Several helpers in the gameCenter static class are hard to read because their locals have meaningless names like num, num2, value2 and text2. The MD5 helper, the coin and best-highscore getters, challenge loading, upgrade pricing, the two random-range helpers and the rounding helper all suffer from this, and some carry pointless temporaries. Reviewing or fixing any of them means first working out what each variable stands for. I want these methods made readable with descriptive names and no throwaway intermediates, while every method returns exactly what it returns today, since saved data and in-game prices depend on them.

Right now the logic in these methods is fine, but the names hide it. In the coins and best-highscore getters, three stored copies are read into value, value2 and num, and the chosen one goes into num2. Without reading every branch, it is hard to tell which variable is which copy. Md5Sum calls the digest "value" and the output "text". GetChallangesStore has a local with the same name as its type, challangeValue. That compiles, but it reads badly next to the static members. The random helpers use num through num5 for a scale, a draw and a bucket's bounds. None of this is a bug. It just makes every future change slower and riskier.

My plan is a naming pass. I won't touch the logic. In the two getters the copies become copy1, copy2 and copy3, and the pick becomes result. I'll keep the comparison chain in its current order and form. Simplifying it to something like a Min call looks tempting, but the chain's tie and ordering behaviour has to stay identical. Rewriting it would go past what this task asks for. The clamp to 0 and the caps of 999999999 for coins and 99999999 for the highscore stay as they are. So does setting updateCoins before the return. In the random helpers I'll use scale, drawEnd, draw, lower and upper. getRoundAuto gets step. GetChallangesStore uses chValue, stored and fields. The challenge-store getter uses stored, and returns the decrypted string directly instead of going through text2.

A few spots drop a temporary, and I need to check each one keeps its meaning. In GetUpgradeLevel, num was only upID cast to float. Writing upID / upRange still divides in float, because upRange is a float, so the tier computes the same. In getRoundAuto, the divisor was cast to float explicitly. Dividing by the int step after casting number to float still promotes to float division. The truncating cast and the multiply stay the same. The bool getter keyed on "rad" can compare the PlayerPrefs lookup directly against "nakheir".

The reset code for highscoreDictionary needs the most care. Today it builds a local dictionary, fills in "CurrentHighscore" and "BestHighscore", and assigns it at the end. I'd rather assign a new dictionary first and then add to it. That only behaves the same if highscoreDictionary is a plain static field. If it's a property whose setter persists or copies the dictionary, or whose getter returns a fresh instance, the adds would be lost or would happen after the save. I still need to look at its declaration before I commit to this. If it turns out to be a property with side effects, I'll keep the local-then-assign form.

Nothing outside this class should need to change, because every method keeps its name, signature and return value. The PlayerPrefs keys, the encrypted default values, and the "%r" wrapping through GetStrDic all stay the same. Only local names change. The comment about the challengeID-keyed storage still holds.

For tests, I want to pin the outputs before and after. Md5Sum on a fixed input has to give the same 32-character lowercase hex string. The coins and highscore getters need checks with the three copies equal, with each one differing, with negative values, and with values above the caps. GetUpgradeLevel needs a few upID and upRange pairs, including ones where upID / upRange is below 1. getRoundAuto needs one-, two-, three- and four-digit numbers. The random helpers need a check that results stay within start through end. GetChallangesStore needs both the "-" case, which gives id -1, and a fully populated record.